The Pizazz popup base class keeps its rosette in a protected field called `jf`. The name says nothing about what it holds, which makes the popups hard to read and maintain. Rename it to something descriptive. Every subclass that positions content on the rosette must keep working with no change in layout.

The base popup's `mainText` creates a `Rosette`, centers it, gives it an eased move, and adds it to `content`. That rosette is stored in the protected field `jf`. `subLabel` and `confirmButton` place themselves relative to `jf.Rectangle.Bottom`. Each subclass (premium token, card, background image, resource chunk) centers its own image with `jf.Width` and `jf.Height`, then calls `jf.addControl`. The cryptic name does not explain that these subclasses depend on `mainText` running first. I'll rename the field to `alertRosette` and also update the doc comment on `mainText`, which names the field.

The field is protected, so this is purely a rename. Every subclass reference must change in the same step or the build breaks. I'll search the project for any other remaining `jf` uses. The arithmetic stays the same everywhere: the half-size centering, the `padding * 2` offset in the token and card popups, and the card's rotation. A test or visual check should confirm that each popup's content sits in the same place as before and that the confirm button still lands above the rosette's bottom edge.